In the paint prize scene, a turret click does not reliably fire one bullet. The count depends on how many physics steps fall inside the click's frame, so the same click can fire several bullets or none. Every click should fire exactly one.

The turret probably notices the click or spawns the bullet inside FixedUpdate. With a small Time.fixedDeltaTime a frame holds several physics steps, and each step sees the held button and fires again. With a large one, such as 1 second, the frame holds no step, so the click is never seen. I want firing tied to the click itself, once per frame, probably in Update. Setting a flag for FixedUpdate to consume would fix the repeats but would still drop the click when no step runs.

The test should set fixedDeltaTime to 0.005, click, then set it to 1 and click again, and expect exactly two "bullet(Clone)" objects. This relies on the earlier assertion that the first bullet and sphere are already gone. I also want the spinner test to keep running for 3 more seconds after spinner_rotation_on_off turns back on, before the level reloads. That probably exercises the later part of the spinner cycle, and its exact purpose still needs a look.